The callback a caller passes to the simple HTTP form-post helper to receive a transport error is called `setError` in some places and `whenError` in others. Newer helpers, such as the master-service route lookup and the XML serializer wrappers, already use `whenError`. The pay client still passes `setError` by name in every request it sends.

Callers should be able to rely on a single name, `whenError`, for this "tell me about a failure instead of throwing" hook. The pay client's calls should use that name. What a request does when the post fails must not change.

Every pay operation in this client follows the same pattern. It builds form data, including a `sign` field that is the MD5 of `PayClientUtils.GenSignLink(parameters, dogNo, DEFAULT_SIGNKEY)`. It then posts with `timeout: DEFAULT_TIMEOUT` and a lambda passed as the named argument `setError`. That lambda copies `httpError.ErrorMessage` into a local `error` variable. The first method says this outright in a comment: a transport failure is only recorded in the callback, and the method checks it after the call returns rather than throwing. There are ten of these call sites, and they differ only in which form fields they add.

The problem is the name. The code alongside this file already uses `whenError` for the same idea. The new `MasterSvrClient.GetSaaSPayConfigDomainName` passes `whenError: httpError => ...` to `SimpleHttpHelper.SyncPostSimpleFormRequest`. `XmlHelper` takes an `Action<Exception> whenError`, and its summary says failures go to `whenError` and the method returns a default instead of throwing. So the helper's parameter is settling on `whenError`. I still need to check the helper's signature itself to confirm the rename lands there. Because these callers use a named argument, they stop compiling once the parameter is renamed. They have to follow.

I could keep the old name alive on the helper, either as a second optional parameter or as an overload that forwards `setError` to `whenError`. I'm not going to. Two optional callback parameters with the same meaning invite a caller to pass both, or to wonder which one wins. An overload that differs only in an optional parameter's name also cannot be declared in C#, since parameter names are not part of a method's signature. The point of this work is one vocabulary for "tell me instead of throwing," so the clean rename is the better fit. The compiler then flags every place that still uses the old name.

The lambdas themselves stay exactly as they are. They take the same `httpError` argument, assign the same `ErrorMessage`, and each method performs the same check of `error` afterwards. Since nothing but the argument label changes, the order of operations within each method doesn't change either: the form fields, the signature, the timeout, and the post-call check of `error` stay as they are. The explanatory comment in the first method still holds and needs no edit. I also shouldn't reorder the arguments, because `timeout:` is named too and stays in place.

Beyond this file, I need to search the rest of the project for other `setError:` call sites against the same helper and convert them as well. Any I miss will fail the build, which is the useful kind of failure here. I also want a look at any other helper that still exposes a `setError`-style callback. The goal is for `whenError` to be the one name, so leftovers would undercut that.

For tests, a build is the first check, since a stale named argument is a compile error. Beyond that, I'd like a test that points one of these pay methods, and `MasterSvrClient`, at an unreachable or failing endpoint. It should assert that the callback fires, that `error` carries the helper's message, and that the method returns its error result rather than throwing. A companion case on a reply that does arrive should show that `error` stays empty and the normal parsing path runs. That confirms the rename didn't disconnect the callback from the helper's failure path.